When a search runs across several USB storages, the per-device request index moves forward at the wrong point. Devices get skipped or requested out of order. After the last device, the extract-complete handler still fires one more data request. The index should advance only once a device's scan has actually finished, and no request should follow the final device.

Right now reqUSBIndex is incremented and logged in the data-ready path, just before CSFDataCB is invoked with REQUEST_DATA_REAY. That happens whenever results arrive, not when the device's scan finishes. The later check for when nHandle is 0 then compares an index that may already have moved past the current device against CSFStorage.Instance.USBList.Count. It may also have been bumped more than once for the same device. Separately, the CSF_EVENT_TYPE_EXTRACT_COMPLETE handler always starts a Task that calls RequestData with the current keyword. It does this even when every USB device has already been handled.

I'll move the increment and its log into the nHandle == 0 branch, right before the bound check, so the index advances once per finished device. Then I'll add an early return inside the extract-complete task when reqUSBIndex is at or beyond USBList.Count.

The check belongs inside the Task rather than around it, so it reads the index when the task runs. A test should cover one, two and zero USB devices. It should confirm each device is requested exactly once, in order, and that no RequestData call follows the last device.